The comment above the duplicate-article dialog says the detail-copy strategies are not in the build yet, which is no longer accurate and misleads anyone reading it. It should explain why the dialog still offers no detail areas, so nobody wires in strategies that would copy data twice.

Today the method loads the source article with Artikel.Laden and returns an empty string if it is null. It then builds an ArtikelDuplizierenViewModel with the source article, a new Artikel(0) that keeps the source name and has an empty Artikelnummer, and an empty list of IArtikelDetailCopyStrategy. The comment above it blames the empty list on the copy strategies not being in the build. That is stale. Some strategies, for weights, dimensions and purchase price, probably do exist now. As far as I can tell, the duplicate already takes the whole tArtikel row, so those values come across anyway. The remaining strategies depend on the full article model.

I could register the existing strategies in the list. That would probably copy the same fields a second time and offer choices in the dialog that change nothing, so I keep the list empty and only rewrite the comment to give the real reason. Behaviour stays exactly the same. No other code has to change and there is nothing new for a test to pin down. I should still look at where the row copy happens to confirm that those three areas really come with it.